The Theme Studio readiness code counts matching items with the predicate overload of Count: error and warning findings, current themes, material profiles with native assignments, and failed contrast checks. On collections that also have a Count property, this form depends on how Visual Basic chooses between the property and the LINQ extension. It reads ambiguously and may not resolve the same way everywhere. The newer report classes in the project filter first and then count. The readiness counting should use that same form, so it is clear and consistent, and every count, threshold and readiness result stays exactly as it is now.

The readiness report and its evaluation count items in five places by passing a lambda straight to Count. ErrorCount and WarningCount count non-null findings of a given severity. The evaluation checks three more things. The number of non-null current themes must be exactly 1. At least 2 non-null material profiles must have native assignments. And it counts the non-null contrast checks that fail, then warns if there are more than 0. The logic is fine. The trouble is the call shape.

Findings, and probably the snapshot's Themes, MaterialProfiles and ContrastChecks, are collections that expose a Count property. In Visual Basic, writing Count(Function ...) on such an object sets the parameterless Count property against the Enumerable.Count extension. Whether that binds cleanly can depend on the declared type and the compiler's member lookup. Even when it compiles, a reader has to stop and work out which Count is meant. The report classes alongside this one already filter and then count: the dead-path closure report, the output route report and the layout lockdown report. Matching that pattern settles the question.

I am keeping each predicate as it is, including the IsNot Nothing guards, and only moving it into Where before calling Count() with no arguments. The alternatives would be to call Enumerable.Count explicitly or to write loops. Both are noisier and would break from what the neighbouring reports do. The comparisons stay the same (<> 1, < 2, > 0), so the findings raised, the ErrorCount that drives readiness, and the warning-only treatment of contrast failures should all behave as before. The existing comments about skipping nulls stay accurate. I should still search the rest of this project for other Count(predicate) calls on collections that have a Count property, since they would have the same weakness.

A test should pin down the unchanged behaviour. Null entries in Findings, Themes, MaterialProfiles and ContrastChecks are ignored. Zero current themes and two current themes both raise InvalidCurrentTheme, while exactly one does not. One native profile raises MissingNativeMaterialProfiles, while two do not. A single failed contrast check adds a warning and leaves ErrorCount unchanged.